Login handling has grown defensive layers that hide real setup problems. The system reference is looked up lazily on every call. Missing components or short user arrays are quietly turned into empty values, so a broken scene shows up later as odd behaviour instead of a clear failure. Worse, a wrong password wipes every stored credential, including e-mail and user name, so the user has to start again from scratch. The wanted behaviour: the login component and its siblings are wired once at startup, and the code trusts that wiring. A failed password keeps the saved account details.

Today LoginScript reaches the SystemaScript through a private Sys() helper. The helper fetches the component with GetComponent the first time and caches it. Every use site (Login, UploadPlayerPrefs, RemindPassword and the logout reset) goes through it. Awake restores the saved user through ReadKey, which applies a `??` fallback to the result of PlayerPrefs.GetString. SetCurrentUser checks the length of the incoming array and each element for null before assigning. UploadPlayerPrefs skips collecting the prefs if CustomPlayerPrefs is absent. When Login fails with loginError 2, it calls DeleteKeys.

Most of this guards against things that should not happen on the zSystem object. LoginScript lives next to SystemaScript, so fetching it once in Awake is enough. I will assign sysScript as the first statement there, so it is set before anything else runs. Outside callers then only need Awake to have already run, and the one risk is a sibling calling into LoginScript from its own Awake. I still need to check for that. PlayerPrefs.GetString returns an empty string for a missing key rather than null, so the `??` does nothing. The caller of SetCurrentUser I know of, CambiaNomeServer, builds a full five-element array {email, name, password, social, id}, which matches the comment on the method. The length checks only make a wrong call look like a successful one. CustomPlayerPrefs is expected on the same object, and PlayerPrefsScript reads it the same way. If it is missing, I would rather get an immediate exception in UploadPlayerPrefs than a silent upload of an empty dictionary.

The wrong-password branch is a behaviour change, not just cleanup. DeleteKeys clears all five stored keys, so a single mistyped password also forgets the e-mail and user name. The next login screen comes up empty. After the change, a failure still clears login_user and reports login_error, but the saved user stays as it was. The user can correct the password without retyping everything.

I could have kept the lazy helper and only removed the null checks. But two ways of reaching the same reference invite drift, and the sibling scripts are moving the same way. RecuperoInformazioni drops its own Sys() in favour of an Awake that finds zSystem. PlayerPrefsScript relies on its cpp field set in Awake. InAppScript stops falling back when langScript is missing. NetworkGalvalixBased routes its calls through CheckConnection. Doing the same here keeps the wiring consistent.

Edge cases: anything that calls into LoginScript before its Awake now gets a null reference, where before the helper would have resolved it. The code that builds the object order should probably be checked for such calls. Login itself only dereferences sysScript inside a coroutine, which cannot start before Awake. A null element passed to SetCurrentUser now goes straight into SaveUser. I need to check whether SaveUser copes with that or whether every caller really passes non-null strings.

Tests should drive the host through its prompt, as the Play helper does. After a registration, a login with the wrong password should report error 2, and the stored e-mail and user name should still be there on the next start. A correct login should set player_name in the prefs to the server user name. Changing the name should update both the saved user and player_name, so SetCurrentUser is exercised through its real caller.